The black-keys option in the settings dialog has three choices: always sharp, always flat, and a third one. The third choice should store the setting that spells black keys as sharp or flat according to the piece's key, so notation matches the key signature.

When the settings are saved, the code maps `blackKeysCombo.SelectedIndex` to `Globals.memorySettings.blackKeysFormat`. Index 0 gives `AlwaysSharp` and index 1 gives `AlwaysFlat`. Any other index, including -1 when nothing is selected, falls through to `OnlyByKeySig`. The black-keys format is probably being redefined elsewhere so that the key-driven choice is the `SharpOrFlatFromKey` member. This save path has to point at that member, or the third choice will keep storing the old value. I am keeping the nested conditional and only swapping the last branch, because the first two mappings do not change.

The load side, probably in `MuusikamaluConf_Load`, still needs a look. It should turn the new value back into index 2. Any other code that compares against `OnlyByKeySig` also needs checking. A test should save with index 2, read the stored value back, and confirm that the dialog reopens with the third choice selected. It should also confirm that indexes 0 and 1 still store sharp and flat.